Several new areas of the application have no German short labels yet: the MCP server integration (instance ID, PIN, selection badge, project-structure release and its levels, assignment summaries, and the run-through mode dialog), plus keyword clipboard actions, signature copying and the customer legacy list dialog. Without entries in the language handler, these buttons, captions, column headers and checkboxes cannot show proper text. The wanted outcome is a complete set of German label texts for these features, consistent with the existing label strings, so the new UI reads correctly and can later be translated.

The nested class at the end of this handler holds short UI labels such as T_Customize_, T_ColumnHidden and T_ExceptionResultButtonMoreInfo. Each is a public string field whose value starts with "@". Sibling classes hold the longer kinds of text: tooltips, status messages, dialog titles and confirmation prompts. The UI work for MCP, keywords, signature, the customer legacy list, highlighting and snapshots is being written now. Its labels need a home here, so that lookups by field path resolve to real text.

Mixing these texts into the tooltip or message classes would be wrong. I keep the split the handler already uses. Labels go into this class under one shared comment header, the same one I use in the tooltip, message, dialog-title and confirmation classes. That way everything for this feature set can be found together across all of them. Several names repeat across classes, for example T_McpPin, T_McpInstanceId, T_McpSelectBadge, T_McpReleaseProjectStructure and the T_McpReleaseLevel… entries. The label and tooltip copies are deliberately different: the label says "PIN", while the tooltip explains what the PIN is for. Because the lookup goes by path through the nested class, the same field name in two classes should not collide. I still want to confirm that in the path lookup code.

The prefix on a name seems to state how many format placeholders the text takes: T1_ for one, T2_ for two. I follow that for the counted-entry labels, the assignment-edit summary "+{0}/-{1}" and T2_McpRunThroughFor. Some plain T_ names also carry a placeholder, namely T_McpSelectBadge, T_McpAssignmentMultiple and T_McpAssignmentMore. The badge tooltip in the tooltip class does the same with two placeholders. Before I finish, I need to check whether the calling code or any prefix-based tooling relies on the digit. If it does, those names should be brought in line.

The run-through dialog needs more strings than any other part. It has a title, a "for … (paired at …)" line, a list header and one row for each permitted action: insert, parameters, mappings, rename, show, execute and statistics. It also needs the suffixes that mark a row as limited, the package-size caption and hint, the snapshot option with its replacement warning, two explanatory sentences and the switch-on button. The suffix texts begin with a space after the "@", for example "@ (nicht freigeschaltet)", because they get appended to a row caption. That leading space has to stay. The release-level labels are short nouns here, and the tooltip class has the longer descriptions.

Other parts go along with this. Any other language class that mirrors these fields probably needs matching entries. The MCP status bar, the run-through dialog, the keyword context menu and the legacy-list dialog must point at these exact field names. The dialog title T_CustomerLegacyListDialog and the keyword confirmations belong in their own classes, not in this one.

A test should walk this class by reflection. It should check that every new string field is non-null and starts with "@". Where a name carries a digit prefix, it should also check that string.Format with that many arguments succeeds and that every placeholder index is used. Finally, a path lookup for a field such as T_McpPin should return the label text here, and not the tooltip text from the other class.